The order tests cover creating, saving and searching orders, but nothing checks the path where a salesperson builds an order from an existing quotation. That path crosses a pop-up search page and a postback back on the create-order form, so it can break quietly. I want a test that picks a quotation for a customer, returns to the new order form, and confirms the quotation number and its line items fill the order. It should also check that the saved order keeps the quotation number and the expected total when viewed.

The order tests in this class already drive the create-order page through a WebFormsClient: they create a customer with SalesChanceTests.NewCustomer, open the form, post it, and check the saved order through search or the view page. No test yet goes through the quotation picker. As far as I know, no screen in the build enters quotations, so a test cannot reach one through the UI. The quotation has to exist as rows before the browser flow starts.

So I seed QUOTMAST and QUOTITEM directly with db.ExecuteNonqueryWithParam. I use parameters for the quotation number, customer key and name, and derive the quotation number from the customer code so each run stays separate from the others. Two items go in, a projector at 400 × 2 and a screen at 100 × 1, both at discount 1. Together they come to 900, which matches the sales chance amount I create with SalesChanceTests.Create. The view page's lblTotalMoney should then read "900.00", though it is worth a check that the total really comes from the items and not from the chance.

The flow goes like this. I load the create form with SaleCustNo and keep the form HTML and its location. Then I open SearcheQuotation.aspx?custNO=… and assert that the quotation appears. I post the first row's lbtnQuot link, presumably `gvQuotation$ctl02$lbtnQuot`, and go back to the saved form with the existing Back helper. On the form I post ibtnSearchQuot as an image button, with its .x/.y coordinates and the required dropdowns. The page should then load the quotation the picker stored, probably in session. A real browser would do the same thing, which is why I don't post txtQuoteNumber myself. Doing that would skip the handoff the test exists to cover.

The test should pin down four things: txtQuoteNumber holds the quotation, both item names render in the grid, saving gives the usual ShowConform success message with the order number read from txtOrderNumber, and ViewOrder shows the same quotation number and a total of 900.00. Regex has to be available in this file for the total check. If it isn't imported yet, that import needs adding.